Grids bound to a DataTable can't yield only the rows the user currently sees. The filtered-rows helper accepts only list data sources, so exporting or printing a filtered table-backed grid means working with all rows. It should also handle tables, keeping the view's filter and row order.

Today FilteredDataSourceHelper walks the view's data row handles from 0 up to DataRowCount. It maps each handle through GetDataSourceRowIndex and copies the list element at that index into a new result whenever the index is within the list's Count. This works only for list sources. Grids bound to a DataTable cannot use it. I'm adding an overload of GetFilteredDataSource on ColumnView that takes a DataTable and uses the same loop. The overload returns null for a null table.

I'm using Clone plus ImportRow and not returning DataRow references. Clone keeps the schema and gives a standalone table, and that suits callers that expect a table. ImportRow copies values, so changes to the result won't touch the bound table. The bounds check against Rows.Count protects against stale handles. A test should pin the view's sorted order, the filtered-out rows being absent, a matching schema, and null in giving null out.